When the tutorial story box advances to a new line before the previous line's text has finished showing, the earlier text-display coroutine keeps running alongside the new one. The dialog then garbles or flickers. Only the current line should ever be typing out.

In UIStoryTutorialBox, each time a line is shown, the code calls StartCoroutine(StartToShowDialog(str, currentText.fadeout)) and keeps no handle to it. If the player clicks or skips quickly, the next line starts its own StartToShowDialog while the old one is still running. Both routines then write to the same dialog text, and the old one's fadeout handling may also fire late. Nothing stops the stale routine, which is the root cause.

I'll store the coroutine in a field and stop the previous one before starting the next. That is simpler than a generation counter checked inside the coroutine, and it leaves StartToShowDialog itself untouched. StopAllCoroutines would be too broad, since other effects such as Shake or the mask may run their own coroutines. I still need to check whether a stopped routine leaves state half-set, like a typing flag or alpha, that the next line assumes was reset. A test should advance two lines in quick succession and confirm that only the second line's text ends up displayed.